When the incident record held by a note link is swapped while the linked-record editor is open, tearing the form down leaves the original record still activated and still wired to the view model's ValueChanged handler. Meanwhile, the newly held record gets a handler removed and a deactivation it never received. The fix should make destroying the editor form always release exactly the record that was activated when the form was built, even if the link now points elsewhere. This avoids leaked subscriptions and unbalanced activation counts.

Right now InitialiseForm subscribes EditableIncidentRecordOnValueChanged and activates whatever _noteLink.EditableIncidentRecord returns at that moment. DestroyForm then re-reads _noteLink.EditableIncidentRecord to unsubscribe and deactivate. That is only symmetric if the property still returns the same object. IncidentRecordChanged exists precisely because the link's record can change, and NoteLinkOnIncidentRecordChanged rebuilds the form. That means DestroyForm runs after the swap and releases the wrong record. The old record stays active and keeps calling into this view model, and the new one gets an extra Deactivate.

The simplest fix is to capture the record in a local when it is activated. I also store a release closure in a field, _releaseIncidentRecord. That closure unsubscribes and deactivates that specific instance. DestroyForm invokes it and nulls it, so a second destroy is a no-op. A plain field holding the record would also work. The closure keeps the unsubscribe and deactivate pairing in one place next to the subscribe. In DestroyForm it also moves the release out of the _noteLink null check, so release no longer depends on _noteLink being set. The IncidentRecordChanged unsubscription still reads _noteLink, which is fine because that event lives on the link itself. The other EditLinkedRecordViewModel has the identical pattern in OnInitialiseForm and its destroy method, so it needs the same treatment.

A test should build the form, replace the link's incident record, and then destroy the form. It should then assert three things. The original record got exactly one Deactivate and no longer raises the handler. The new record saw no stray Deactivate or unsubscribe. Destroying twice does not deactivate anything again.